The UI test helpers can answer message boxes, but not the open and save file dialogs. Tests of the main window therefore cannot open or save a configuration file the way a user does. We need a way to feed a path to the next file dialog, so file-based scenarios become testable.

The Ui helper class already has a generic Answer mechanism that takes a predicate on the form and an action to run on it. Its message box answer matches "MessageBoxForm" by type name and sets DialogResult. An open or save file dialog is a different case. The common dialog seems to show up as an internal form, probably named "DialogForm". Setting DialogResult on that form would close it without giving the caller a file name. So I reach through the existing Field helper to the form's "owner" object, set the text of its "fileNameComboBox", and click "openSaveButton". That drives the same path a user takes when typing a name and pressing Open or Save, so FileName is filled in as usual.

These private field names are an assumption about the dialog's internals. They need checking on the runtime where the tests run. The test to pin this down is the new one that opens an FS5200 file through toolStripButtonOpen and expects the FS5200 panel to become current and visible.